Switching a monitor off through the power helpers should ask the display layer for its low-power device state, not Suspend. The display control code is being reworked, and both power-off paths need to request the intended state so every backend handles them the same way.

Right now this file turns "off" into PowerState.Suspend in two places. The first is the loop that walks the paths whose SourceID equals isourceid and stops at the first SetMonitorPowerState call that does not return DisplayErrorCode.Success. The second is the single-path method, which is gated by issupproted_MonitorPowerControl and sets f only when the call succeeds. The display layer is being restructured around an IDisplayDevice interface, with CCD and Legacy implementations and a DataType namespace. As part of that, the low-power request should probably be expressed as the D2 device power state instead of Suspend.

I only replace the "off" value in both places. The ON branch, the break-on-failure loop and the issupproted_MonitorPowerControl guard stay exactly as they are. I am not choosing a deeper state such as full off, because the goal is the same light standby, just under the new name. Other code that still passes Suspend needs a look. A test should check that a request with ison false sends D2 for every matching path, that ison true still sends ON, and that a failed call still stops the loop and leaves f false.